The RSS feed writer in the Articles code is cluttered with explicit object casts around nearly every field lookup: before ToString calls, in null checks, and in the Convert.ToString call for keywords. The lookups probably already return object, so these casts add nothing and make the long nested feed-building block harder to read and review. I want this code, and similar spots elsewhere in the Articles module, cleaned up. The generated feed must stay exactly the same: same elements, dates, categories, enclosures and iTunes tags.

The feed writer walks a list of articles. For the first one it writes the channel-level elements: title, link, description, lastBuildDate, pubDate, categories, image and, when includePodCastTag is set, the iTunes owner block. Every article then gets an item, and each supported attachment gets its own enclosure item. Throughout, values are read with a.get(...), feed.get(...) or file.get(...), and almost every read is wrapped as ((Object)x.get("...")). It is then either compared to null or has ToString called on it. The DateTime reads are already plain casts on the raw get result, such as (DateTime)feed.get("rootArticle.counts.dateUpdated"). That suggests get already hands back something you can cast directly.

The object casts do no work. If get's return type is object, an upcast to object changes neither which ToString runs nor what != null means. All it does is lengthen long conditions, like the lastBuildDate choice between dateUpdated and dateCreated, and make them harder to check by eye. The other Articles files are getting the same treatment, with redundant casts on CurrentPrincipal, ActiveCompany, ActiveCompanyId, m_currentBizObj and the rule group removed. So the aim here is consistency across the module, not a behavior change.

The one thing I have to confirm before stripping them is the declared return type of get on IBizObj, and on whatever type feed is. If it is object, every removal is behavior-neutral. If it were some type with its own == operator, the null checks would bind to that operator instead of a reference comparison. The Convert.ToString(a.get("keyword")) call could also pick a different overload. I'll check the interface declaration. I don't want to add casts to some other type. Leaving a cast in only some places would keep the inconsistency I'm trying to remove.

Every condition must keep its exact shape while I edit. The channel date logic writes dateUpdated when useLastUpdateAsFeedDate is set and dateUpdated exists, or when dateCreated is missing. Otherwise it writes dateCreated, and it falls back to DateTime.Now when both are absent. The article date starts at DateTime.Now and takes created or updated per the flag only when both exist. A non-null publishDate that isn't DateTime.MinValue overrides both. Keywords are split on a single space into category elements. The attachment loop still calls calcMediaType on filePathName before the file != null check, and I'm not reordering anything in this pass. Nothing about null handling changes: any ToString on a get result behaves exactly as it does now.

Nothing outside this file has to change for it to compile. The sibling files are independent cleanups of the same kind. I'll still rebuild the whole Articles project together, because one of those edits drops a (string)null argument to ruleMgr.executeAsync. Overload resolution there needs a look, which the compiler will settle.

A test should pin down that the feed output is byte-for-byte unchanged. I'd generate feeds from fixture articles before and after and compare them. The fixtures should cover one article with both dates and the flag on, one with the flag off, one with only dateCreated, and a channel with neither date. They also need a publishDate set to MinValue versus a real value, a multi-word keyword string, the podcast flag on with audio and video attachments, and an unsupported attachment type that must produce no enclosure item.